Deleting an email recipient can quietly break RSS feeds. Email recipients and RSS feeds are linked to analyses through the same recipients table, and both kinds of link store their owner's id in one column. When an email recipient is deleted, every link carrying that id goes with it. If an RSS feed happens to have the same id, its links to analyses vanish too, and the feed stops getting those analyses with no error. Deleting an email recipient should never touch an RSS feed's links, and a test should pin this down.

Today deleteEISeMailRecipent first runs a DELETE on RECIPENTS where REC_EMR_ID equals the given id. That column holds both email recipient ids and RSS feed ids, because addEISRecipent stores a feed's id in the same place. The two tables have independent identity columns, EMAIL_RECIPENTS and RSS_FEEDS, so the same number can exist in both. A collision then means the email delete also wipes the feed's links.

The clean fix would be a column that says which kind of owner a link has, but that is a schema change touching installEISTables, the insert paths and existing data. A narrower fix is to keep rows whose REC_EMR_ID is also present in RSS_FEEDS, with a NOT IN subquery on RSF_ID. That protects the feed's links without changing the schema. The catch is that, when ids collide, the deleted email recipient's own links are kept as well, because the shared column cannot tell the two owners apart. That limitation still needs a look. The rest of the method, including the retval check and the exception when sqlInsert fails, stays as it is.

For the test I need a real collision. In the test I create EMAIL_RECIPENTS and RSS_FEEDS explicitly, with the column layout installEISTables uses. RSS_FEEDS uses IDENTITY(10,1), so the feed's id starts above the email ids. I add one feed, then keep adding email recipients until the email id reaches the feed id, and assert that they are equal. If the loop ever skipped past the feed id, that assertion would catch it.

Before adding the feed I create an analysis with an analysis type; after the loop I link the feed to it through addEISRecipent, and delete the colliding email recipient, asserting that the delete returns true. Then getEISRecipents for that analysis must still return exactly one row, the feed's link. Under the current query that row is deleted, so the test fails today and passes once the subquery is in place.